The call that should return every visible entity of the document as one flat list, with block references expanded down to their leaf entities and placed in world coordinates, has no working implementation behind it. The walk that feeds it also has problems: the attribute-reference visibility check probably never fires on real entities, and the layer handling inside blocks uses an outdated call. Callers need a flat list that follows the same visibility, layer and colour rules as the viewport.

The public entry point already returns FlattenTree(GetActiveEntities(), GetAllBlocks(), 0), so I need an overload taking the entity list, the block collection and a starting nesting level. I don't want to write a second tree walker. CollectVisibleEntities already walks block references, keeps the parent stack in step with the nesting path, and clones GfxAttributesWire per reference so colour does not leak into siblings. I'll call it with a fresh Stack<BlockReference>, an Identity transform, attributes seeded from Document.DefaultColor and Layers, the three boolean options off, CurrentBlockReference, and a result list that I return. That way the flattened output follows the same visibility rules as drawing.

Inside the walk, the pattern test against AttributeReferenceData is probably wrong for items in an entity list. I expect those items to be AttributeReference entities, so I'll test for that type and keep the IsVisible(parents, Layers, AttributeReferenceVisibilityMode) call. The PropagateLayer0 call on the nested attributes becomes ApplyLayer. Other files probably carry the matching changes to GfxAttributesWire and the attribute types, and that still needs a look. A test should flatten a drawing with nested block references and check several things: leaves get the composed world transform; an attribute reference hidden by visibility mode or layer is left out; an entity on layer 0 inside a block takes the inserting reference's layer and colour; and a sibling after a coloured reference keeps its own colour.